The pegging flow editor's own functions have no user-function role and cannot be named or recognised. These are a flow's in/out process methods, pass and fail reasons, log messages, rule and decision markers, and the align and user actions of its tool strip. Functions of these kinds should be given a display name and recognised from a function name the same way alignment keys and flow hooks already are.

There are two mappings in this file. One turns an FPeggerFuncType into its display string, and the other reads a function name and guesses its type by upper-case prefix, as in "GETALIGNKEY", "ONBEGINFLOW" and "ONENDFLOW", falling back to FPeggerFuncType.None. The enum is gaining nine flow-editor members, InProcessMethod through UserAction. Without matching arms, the name mapping returns null for them and the parser never yields them. For the name, the enum member name is exactly the wanted text, so the new cases fall through to a single type.ToString(). That avoids nine hand-written literals. For parsing, I loop over those nine members and compare against ToString().ToUpper() instead of writing nine more StartsWith lines.

Order matters because matching is by prefix and the loop runs after all the existing checks. A name starting with something earlier, such as GETALIGNKEY, still resolves as before. Within the loop, the order is fixed, and I should check that no member's upper-cased name is a prefix of another's among the nine. On a quick read none is. A test should round-trip each new member through the name and back through the parser. It should also confirm that an unknown name still gives None and that the existing hook names still parse as before.